Once the boat is pushed to full speed with the stick and the stick is released, nothing stops it. It keeps gliding and can leave the sea. After release it should come to rest within a few seconds and stay inside the sea.

The test scene gives the boat a plain Rigidbody with a BoxCollider on the "Boat" layer. The Rigidbody has no drag set, so when the stick's OnPointerUp ends the input, the boat probably keeps whatever velocity it had. The existing test only checks that the boat moved more than one unit in x and that the player is parented to boat.playerPoint. Nothing checks what happens after release. The simplest fix is to give that Rigidbody a drag of 2 in the scene setup so it slows to a stop on its own. I could add braking logic in BoatCtr instead, but physics drag matches how the boat already moves. Whether BoatCtr needs any change still needs a look.

The test should release the boat at full speed, run three seconds, and record the position. It then runs three more seconds and asserts the boat moved less than 0.05. That shows the boat has stopped rather than just slowed. It should also assert that the stop point's distance from the origin is below FishMoveEnv's radius, so the boat comes to rest inside the sea. The later landing check through BoatLandTrigger must still pass from that resting spot.